Callers of the map-resource and room-cleaning methods must spell out arguments that are almost always the same: adding resources, and cleaning-end index 0. This makes call sites noisy and easy to get wrong. Callers should be able to leave out these common values and get the usual behaviour.

Today `ControlMapResources(float _value, bool _isAdd, bool _isJump = true)` already defaults `_isJump`, but `_isAdd` is required. Every caller has to pass a bool even when it is just adding resources, which is probably the common case. `CleanRoomEnd(int _roomID, float _health, bool _isOver, int _index)` also requires `_index`, though callers probably pass 0 most of the time. I'll give `_isAdd` a default of true and `_index` a default of 0. The parameter order stays the same, so existing positional calls keep compiling and mean what they did before. Adding overloads instead would split one method into two for no gain.

One edge case: a call that passes only the value to `ControlMapResources` now adds, and a caller that meant to subtract must still pass false. That is fine, but the callers in other files that start using the shorter form still need a look. A test should pin down that the one-argument call raises the map's `attribute.resources` by the value, and that `CleanRoomEnd` without an index behaves the same as passing 0.